The main form's upload code is hard to read and maintain. It keeps a dependency on the Visual Basic compiler services only so that its empty exception handlers can record and clear an error. It uses capitalized local names that look like types, reuses one variable name for different paths, and wraps simple strings in nested interpolations. It also has stray braces and dead branches. I want the code cleaned up to idiomatic C# so the next person can follow it. The FTP script, batch file, log check and temp-file cleanup must keep behaving exactly as they do now.

The form's `SendFile` asks for credentials through a `Login` dialog. If the user confirms, it writes an FTP command script to mnliens.txt in the temp directory, writes a one-line batch file, mnliens.bat, that runs `ftp -s:` with that script and redirects output to mnliens.log, runs the batch hidden, and scans the log for a line starting with "226" to decide whether the upload worked. A `finally` block and a pair of try/catch blocks delete the batch and script files afterwards. All of this works. The trouble is how it reads.

Several things are noise. The catch blocks call `ProjectData.SetProjectError` and then `ClearProjectError`, which is the only reason `Microsoft.VisualBasic.CompilerServices` is imported. In C# the pair does nothing useful, so a plain `catch (Exception)` with no variable keeps the same swallow-and-continue behaviour and lets the import go. The string building nests interpolations inside interpolations. Examples are `{@"/" + ...}` inside the cd line, `{$"CNS{DateTime.Now:yyyyMMdd}.csv"}` inside the put line, and a separate `bquote` variable for the log path. Each can flatten into one interpolated string that produces the same text. `$"{login.User}"` is just `login.User`. I am keeping `System.IO.StreamWriter` and `MyProject.Computer.FileSystem` as they are rather than switching to `using` blocks or `Path.GetTempPath`. A different temp path or disposal pattern could quietly change behaviour, and this work is only meant to tidy things up.

Naming needs a pass too. `Setup` as a local name shadows the `Setup` type, and `Proc` is capitalized, so both become camel case. The parameter `f` becomes `fileName`, and `s` becomes `path`. `path` is still reused for the script and then the batch file, but the second value is exactly what the process needs, so I can assign `process.StartInfo.FileName = path` directly. That removes the redundant rebuild of the batch path. The `output` variable from `ReadToEnd` is never used. I still have to call `ReadToEnd` so the redirected stdout is drained before `WaitForExit`, so I keep the call and drop the variable.

Some structure goes as well. The empty object initializer on `new Login() { }`, the orphan brace blocks around the writer calls, and the `else { return; }` branch at the end of a void method all have no effect. I also shorten `global::System.Windows.Forms.DialogResult.OK` to `DialogResult.OK`, since `System.Windows.Forms` is already imported.

There are edge cases to check. The script path uses a forward slash and the batch and log paths use backslashes, and the cleanup code uses forward slashes. I keep each one exactly as it is, because Windows accepts both and the cleanup must still target the same files. The lcd line keeps its doubled quotes around the directory, and the put line keeps the escaped quotes around the full file name. The timestamped remote name stays `CNS` plus yyyyMMdd plus `.csv`.

A test, or a careful manual comparison, should pin down the exact text of mnliens.txt and mnliens.bat for a given settings object, user, password, file path and date. These strings are what ftp actually runs, and any change in spacing or quoting would break the upload without any compile error. It should also confirm that a log with a 226 line still counts as success, and that the cleanup tolerates missing files without throwing.